An access token that has expired still counts as logged in. If one sits in local storage or app data, the Blazor auth state reports an authenticated user until the token is cleared. An expired token should be treated like having no token, so the user is anonymous and has to sign in again.

The authentication state provider reads "accessToken" from _localStorageService. If the value is empty or null, it returns the anonymous claimsPrincipal. Otherwise it builds a ClaimsPrincipal from GetClaimsIdentity with placeholder USERID "User", PERIOD "Period" and Cycle "Cycle". Nothing checks whether the token is still valid, so a stale token keeps the UI authenticated. The identity-building code in the other class has the same gap: it only checks _appData.Token for emptiness before building claims.

I want a shared IsTokenExpired(token) check in both places, joined to the existing empty check with ||. Expiry then takes the same anonymous path that already exists, and no new branch is needed. The helper probably has to parse the JWT exp claim. A malformed or unparsable token should count as expired rather than throw. Tests should cover a missing token, a token that expires in the future, one that expired in the past, and a garbage string.